Many source files in the framing extensions project carry using directives for namespaces they never touch. This is mostly the ViewModel subtrees (MiscVm, LogVm, VerticalStudVm and the nogging variants) and some stray library imports. A few files also lack an import for a namespace they actually use. The wanted outcome is import blocks that list exactly what each file needs. That makes real dependencies readable, cuts warning noise, and avoids ambiguity when namespaces move, while behaviour stays unchanged.

In this file the import block pulls in eight ViewModel namespaces under DefaultConfig.ViewModel: MiscVm, MiscVm.LogVm, VerticalStudVm, NoggingsVm, and its CutOpenningNogging, StandartNogging, VerticalFreeNogging and VerticalNogging children. I expect none of their types are referenced in the body, so these lines are probably leftovers from earlier refactors. The file probably does use something from LanmeNo.ElementUtils that currently resolves only by luck or through a fully qualified name. So I am dropping the dead ViewModel imports and adding LanmeNo.ElementUtils. The DetailVm, AdditionalDetailsVm, Mark, CollectionExtensions and ObservableCollections imports stay as they are.

I am doing this as one sweep across the project rather than file by file. Several sibling files have the same kind of clutter, and a few, such as the TopBottomPlateOnFacePlaneRotationExtensions file, need DefaultConfig.ViewModel added explicitly. Another swaps LanmeNo.Revit.Extentions.ElementExtentions for the InsertElements namespace. The main risk with removing usings is that an extension method or a type resolved through a removed namespace silently disappears, or that two remaining namespaces start to collide on a simple name. The compiler is the real check here: the build has to pass with no new ambiguity errors. No runtime test is meaningful because no logic changes. What matters is a clean compile and that existing tests still pass. Any XAML or reflection lookups that rely on namespace names still need a look, since those don't depend on using directives.